The nested helper classes in the file sync dialog refer back to the dialog through a field and constructor parameter named This_xx_FileSyncDialog_0. The same naming runs through LoginDataDialog__1, FileSyncClient__1 with its nested Runnable__1, and CommandListener__1. The name is hard to read, says nothing about what the reference is, and fills the sync-progress and cancel logic with noise. I want these back-references to have a clear, consistent name that matches the other dialogs and plugins being tidied the same way. Behaviour must not change at all.

Each nested helper in this dialog keeps a reference to the FileSyncDialog that created it, and they all call it This_xx_FileSyncDialog_0. LoginDataDialog__1 uses it to call startSync once a valid login comes back. FileSyncClient__1 only passes it on to Runnable__1 from progressCurrentItem. Runnable__1 uses it heavily: it reaches mThis.mText, inserts StringItems, clears the ticker, sets mLocalFileChanges and clears mCurrentFileSync. CommandListener__1 uses it to cancel the running sync when the user answers YES. Nothing is wrong with what the code does. The problem is that the name hides what the field means and makes conditions like the level checks in run() hard to scan.

The fix is a pure rename to outerInstance. I'm choosing that name because the other classes in this cleanup, the HeartRate plugin's CommandListener__1 and LocationSearchDialog's UITask__1, are moving to the same name. A consistent convention across the codebase is worth more than picking a clever name per class. I'm not going to turn these into lambdas or fold them into the dialog. That would change construction order and capture, and the point here is readability with zero change in behaviour.

There are a few things to be careful about. LoginDataDialog__1 already has a separate localThis field, and CommandListener__1 has a field literally named This. Both stay as they are. Only the dialog back-reference gets renamed, so I must not merge the fields or mix them up. In Runnable__1 the level 2 condition mixes an unqualified access with this.-qualified ones. After the rename, outerInstance.mThis.mText and this.outerInstance.mThis.mText have to resolve to the same field, and they do, since no local or parameter shadows it inside run(). The constructors assign this.outerInstance = outerInstance, so the this. qualifier is essential there, because the parameter shadows the field.

In progressCurrentItem, FileSyncClient__1 forwards its own field to Runnable__1, so both classes must rename consistently. Otherwise the argument would reference a name that no longer exists.

The classes that construct these helpers elsewhere in the dialog pass the dialog positionally, so those call sites probably need no edit. It's still worth checking them and any reflection or string-based lookups that might name the field. The fields being private already limits the blast radius to this file. Ideally the compiler alone confirms the rename is complete.

There is no new logic to test, so tests should pin down that behaviour is unchanged. Progress levels 0 and 1 should create and update the text item. Level 2 should drop it. Level 3 should show either the success or the failure text and clear mCurrentFileSync only when it matches the client. Answering YES in the cancel prompt should call cancel only while a client is still set. A successful login should trigger startSync.